In the custom match waiting room, the top menu's tee label shows the wrong number for a player joined at a regular tee. It displays the room's tee rather than the tee the local player chose, which misleads them about where they start. The label should show the player's own tee.

The top menu builds strTeeInfo from RoomManager.Instance.MyPlayer.m_JoinInfo.teePos. It compares that against CustomConpetitionMgr.Instance.DISTANCE_TEE and an earlier branch to pick a special localized string. For every other value, it formats "CustomMatch_JoinInfo05" with RealRoomManager.Instance.RoomInfo.teeId. That mixes two sources. The branch is chosen by the player's own teePos, but the number printed comes from the room-level teeId. Whenever the player's join tee differs from the room's, the text is wrong.

The fix is to format with the same m_JoinInfo.teePos the branches already test, so the label is consistent with the decision that led to it. I'm keeping the room teeId out of this fallback because it describes the room, not this player. I should still check that teePos holds the tee number the localized string expects and not an index that needs an offset. A test should set MyPlayer's teePos to a regular value different from RoomInfo.teeId and assert that the label shows teePos.